The shop scene no longer builds. It still refers to analytics event names and an orb-index enum that the rest of the code has moved away from. Several of its element switch statements also repeat the same case labels, which the compiler rejects. I want the shop to compile again against the current analytics event set and element enums. It should behave exactly as before: the same orb counts and element textures and labels, and the daily "shop" screen event still fired once. Until this is fixed the whole game cannot be built.

The shop scene does three things that no longer fit the rest of the project. In Start it fires its daily custom event as AnalyticsSettings.Event.streak. Every other scene I am touching now reports under a small shared set of names: screen_view, general, player_update and tutorial_progress. streak is probably no longer part of that set. When the shop switches to the fire, water, earth or air tab, it reads the player's orb count through a cast of ItemSettings.ElemOrbsIndex. Right next to that, the same branch stores m_currElem as ItemSettings.ElementOrbs. And in several places that turn a Darklet_Data.Elements value into a texture name or localized label, the switch has Mud twice and Water twice.

The duplicate labels are the plainest compile error, since C# refuses two identical case labels in one switch. They appear where elem and elemName are set, where elem2 and elemName2 are set for the secondary element, in the two texture-only switches on elem and elem2, and in the colTex switch. In each one the repeated blocks do the same thing as the first: "mud" with Element_Mud, and "water" with Element_Water. So deleting the later copies and keeping one Mud and one Water case changes nothing at runtime. I keep the first occurrence of each and check that no other element lost its case along the way. The level-up inventor screen has the same kind of duplication, including Shield, so I fix it the same way.

For the orb counts, I index m_saveGame.Orbs with ItemSettings.ElementOrbs, the enum the tab code already uses for m_currElem. One enum for both "which element is selected" and "which slot holds its count" removes the mismatch. I could have brought back ElemOrbsIndex as a separate enum, but then two enums would need to stay in sync. The risk with my approach is ordering: casting ElementOrbs to int only gives the right slot if FIRE, WATER, EARTH and AIR map onto the Orbs array in the order the save game uses. I still need to check the enum's values against how Orbs is filled and saved. The first tab setup around the 80-cost single button needs the same change as the four per-element branches.

For the analytics call, I move the shop's daily event to AnalyticsSettings.Event.general and keep the "Screen" = "shop" payload unchanged. screen_view would arguably match the other screens better, since inventory, equipment, memories and challenges now use it. Dashboards will group shop visits differently depending on which I pick, so I should confirm that choice with whoever reads the reports.

Beyond this file, every caller of the old event names has to move in the same pass, or the build stays broken. So do the SceneEquipment message handling and the daily dungeon mode comparison in SceneInGame. I should also search for any remaining use of ElemOrbsIndex or streak before I consider it done.

Tests should cover four things. The project compiles. Opening each orb tab shows the count stored for that element and loads the matching iap_orbs texture. A Mud or Water darklet in the shop still gets the "mud" or "water" texture and the right localized name, both as primary and as secondary element. And opening the shop sends the daily event once with Screen set to "shop".